Several sealed WinRT projection classes under Windows.UI.Xaml.Media (for example LoadedImageSourceLoadCompletedEventArgs, MediaTransportControlsThumbnailRequestedEventArgs and PartialMediaFailureDetectedEventArgs) can't be created around a native object that already exists. They are marked as wrapping an `_inner` reference and implement ICustomQueryInterface and IWinRTObject, but nothing sets that reference up. When native code hands one of these objects to managed code, marshaling needs to produce a working projected instance that forwards to the native object. Each of these classes should be able to serve as that wrapper.

Right now each of these sealed classes carries `[WinRT.ObjectReferenceWrapper("_inner")]` and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The bodies I'm working in start straight at `IsOverridableInterface`, which always returns false, and then the explicit `GetInterface`. The doc comment on LoadedImageSourceLoadCompletedEventArgs describes the behaviour: any IID that isn't IInspectable and isn't accepted by `IsOverridableInterface` goes straight to the native event-args object. That forwarding depends on a native reference, and I see no field or constructor here that establishes one. The attribute names `_inner`, yet these parts never declare it.

What's missing is the piece marshaling calls when a native instance has to become a managed one. That piece is an internal constructor taking a `WinRT.IObjectReference`, plus the state the rest of the class depends on. For each class I'll declare `_inner` (initialised to null), a `Lazy` of the class's default interface held as `_defaultLazy`, and a `Dictionary<Type, object>` named `_lazyInterfaces`. The constructor QIs the incoming reference to the default interface. It gets the IID through `GuidGenerator.GetIID` on `TypeExtensions.GetHelperType(typeof(IXxx))` and stores the result in `_inner`. It builds `_defaultLazy` so that on first use it wraps `_inner` in a `SingleInterfaceOptimizedObject` cast to the default interface, and it creates an empty `_lazyInterfaces`. The dictionary is probably the cache that IWinRTObject-based dynamic casting fills in, so it has to exist from the start.

I'm choosing `objRef.As(...)` over storing `objRef` as it comes. The reference marshaling passes in may well be IInspectable or some other interface on the object. The default-interface wrapper and the forwarding in `GetInterface` expect `_inner` to be the default interface pointer. Making the default-interface wrapper lazy keeps construction cheap: event args are often created and dropped without anyone touching their members. I'm making the constructor internal, not public, because only the projection's marshaling should wrap raw references. Users shouldn't get a new way to build these objects.

Some edge cases. If the native object doesn't support the default interface, `As` will throw during construction. That's probably the right place to fail, rather than failing later on a member call. The `= null` initialiser on `_inner` is always overwritten in this constructor. Any other constructor a class might have still needs a look to confirm it also assigns `_inner`. `IsOverridableInterface` stays returning false, so QI routing doesn't change for these sealed, non-composable types. I also need to check the other partial parts of each class to make sure none of them already declares `_inner`, `_defaultLazy` or `_lazyInterfaces`, or the build will fail on duplicates.

The same gap exists in sibling classes elsewhere: RenderedEventArgs, RenderingEventArgs, ConnectedAnimation, ConnectedAnimationService and SvgImageSourceFailedEventArgs. They need the same members and constructor keyed to their own default interfaces, and the same probably holds for more types I'll go through. On LoadedImageSourceLoadCompletedEventArgs I'll also trim the doc comment. It currently claims `GetInterface` is the class's only member shown, which is already untrue with `IsOverridableInterface` declared above it. The rest of that comment still holds.

A test should wrap a real native instance of each affected type through the internal constructor. It should check that `_inner` refers to the default interface, and that querying a non-IInspectable IID reaches the native object. It should show that the default-interface wrapper is created only on first access and then reused. It should also check that casting the instance to its default interface and calling a member works. A negative case should feed in a reference that lacks the interface and confirm construction fails.